In the install step that seeds the Neurology specialty when it is missing, the local variable is named `Speciality_var`, which is vague and reads oddly. Give it a name that says what it holds so the seeding code is easier to read and maintain. Behaviour should stay the same.

When `NeurologySpeciality` is null, this block builds a new `Specialty`, sets `CreatedDt` and `UpdatedDt` to `System.DateTime.Now`, names it "Neurology", adds it through `unitOfWorkScope.DbContext.Add` and calls `SaveChanges`. Nothing is wrong with the logic. The problem is the local name `Speciality_var`: the `_var` suffix says nothing, and the name does not link the object to the null check on `NeurologySpeciality` just above it.

I am going with `NewNeurologySpeciality`. It keeps the existing "Speciality" spelling, so it pairs with `NeurologySpeciality`, and the "New" prefix shows it is the record being created because the lookup found none. I am not going to reassign `NeurologySpeciality` itself. That could change what later code in this method sees, and this is meant to be only a rename. The variable is local to the block, so no other code needs touching. The existing install path is enough to confirm that seeding Neurology still works.